When a child widget in a UIIAWidgetPattern fails, its start-running handler stays attached, and the other children in the sequence keep all their handlers after the pattern itself fails. Leftover handlers can fire back into a finished pattern. Failing should fully detach the pattern from its children.

Today ChildFailProcess bumps _failWidgets and clears OnProgressSuccessfulEvents, OnSuccessfulEvents and OnFailEvents on the failing widget. It deliberately leaves OnStartRunningEvents attached, and its summary comment even says so, unlike ChildSuccessProcess. Separately, when the pattern fails it loops over _sequenceWidgets and only calls Timer.Unregister on each entry. The remaining children's IAWidget objects still hold the pattern's callbacks. If one of them later starts, progresses, succeeds or fails, the pattern reacts even though it has already failed.

I'll clear OnStartRunningEvents in ChildFailProcess, matching ChildSuccessProcess, and rewrite the comment to describe that. In the fail loop I'll also null all four event fields on each child's IAWidget, next to the unregister. Nulling rather than unsubscribing specific delegates follows the file's existing pattern. I should still check that nothing else subscribes to these child events and relies on keeping them.

A test should fail one child and then raise start, success and fail on the others, checking that the pattern's counters and events don't change.